When stepping left from stage 4 back to stage 3 in the stage browser, the caption shows stage 2's text ("high sand dune… 45000 medals" in English, and the matching Arabic line) instead of stage 3's "Darkness desert". Players see the wrong description for stage 3, so it should show its own caption in both languages.

In this file, the branch that handles moving from stage 4 to stage 3 hides StageArray[4], shows StageArray[3], hides CloseIcon, and sets "Stage" to 3. For the caption, though, it reuses stage 2's text in both the Arabic and English paths. The Arabic path even carries a comment saying stages 2 and 3 share a caption. That is not true: the other arrow path probably gives stage 3 "Darkness desert" / "الصحراء المظلمة", so the caption depends on which direction the player arrived from. The fix is to put the stage 3 strings into both language branches and drop the misleading comment. The Arabic string still goes through RTLService.RTL.GetText.

I am not restructuring the switch into a lookup table. The change stays small and matches the surrounding cases. A test should walk both arrow directions through all five stages in Lang 1 and Lang 2. At each stage it should check the caption, the saved "Stage" value, which stage object is active, and that the popup is hidden. That way both arrows are pinned to the same caption per stage.